Two bugs in the main form. The horizontal-scrollbar menu item is inverted: checking it turns horizontal scrolling off. When closing a changed project, answering Yes to "save changes?" and then cancelling or failing the save still closes the project, which loses the unsaved work. Checking the item should enable scrolling, and a save that does not complete should leave the project open.

The check handler `horizontalScrollBarCheckItem_CheckedChanged` negates the item's Checked state before assigning it to `_view.EnableHorizontalScrolling`. A comment even records the inversion, but the user sees the opposite of what the menu says. I'll pass Checked straight through and make the comment match. A test should set `EnableHorizontalScrolling` to true on the control and assert that the grid's `OptionsView.ColumnAutoWidth` becomes false.

In the close path, the `DialogResult.Yes` branch calls `SaveProject()` and then breaks out to close unconditionally. `SaveProject` returns nothing I can rely on, so rather than change its signature I check `ProjectManager.Instance.Project.Changed` afterwards. If the project is still changed, the save was cancelled or failed, so I return false and keep the project open. This matters most for a new project with no filename, where the save-as dialog can be cancelled. A test should open a project, create a new unsaved one, answer Yes and then Cancel, and assert that `CloseProject` returns false and the project stays open. Answering No should then close it.